In DragObject, the lookups of the engine and of each tower's component cast the result of the generic GetComponent back to the type it already returns. This adds noise and hints that a conversion is needed. The code should read cleanly and behave exactly as it does now.

DragObject finds the object tagged "Engine" and assigns its gameEngine component to gEngine. When deciding which tower radii to show, it loops over everything tagged "Tower" and reads each Tower component. Both lookups call GetComponent<T>() and then apply "as T". The generic call already returns T, so the trailing "as" is an identity conversion. It can never turn a non-null result into null. Dropping it does not change behaviour, including the null check on found and the isEnable and isUpgrade checks on _ts.

I am dropping the cast rather than moving to the non-generic GetComponent(typeof(...)) form. The generic form is already typed and is the clearer choice. The same redundant pattern appears elsewhere, for example the BoxCollider lookups in AutoResizePanel, so I am cleaning those up at the same time for consistency. No new test is needed beyond confirming that dragging and tower radius display work as before.